StageLevelCameraSet names its parameter stageNum, but the value is the level within a stage, as the doc comment says. A reader could pass a stage number and get the wrong zoom. The parameter name should state what the value means, with behaviour unchanged.

StageLevelCameraSet takes an int named stageNum. It multiplies CameraSetting.MaxZoomLimit divided by MaxLevelPerStage by that value to get ZoomInterval. Only when the value equals 1 does it force the orthographic size to 10 and raise the interval by half. The doc comment talks entirely in levels ("level 2 gets 20; level 1 gets 10 raised by half"), and dividing by MaxLevelPerStage only makes sense for a level index. So the name stageNum is simply wrong, and the method is easy to call with DhNetDataCenter.Stage by mistake.

I'll rename the parameter to level everywhere it is used in the method body. Nothing about the arithmetic or the level == 1 branch changes. Callers pass the value by position, so they should compile as they are, but I still need to check whether any call site passes a stage number. Nearby, I'm doing the same kind of cleanup on misleading local names (maxIndex, StageData, Camera_, lj, ignores) so that names match their meaning. Because behaviour is unchanged, a test on zoom intervals per level is enough.